Several method names in the table, deck and room views are misspelled: hightlightCards, HarfDarkAll and GiftDrinListReq. They make the code harder to search and read. The names should be spelled correctly, and every call site should keep working with no change in behavior.

TableView has a private helper named hightlightCards. It also calls deck.HarfDarkAll() when showing a winning hand type, and RoomView.instance.GiftDrinListReq(Id) next to GiftFoodListReq. The typos live in the declarations themselves: DeckView declares HarfDarkAll, whose body half-darkens the cards, and RoomView declares GiftDrinListReq, which forwards to networking.GetGiftDrinkList. Fixing them only at the call sites would break compilation. Adding correctly spelled wrappers would leave two names for each method, so I'm renaming the declarations and every caller together.

The method bodies stay the same, so behavior does not change. What needs care is the other callers. hightlightCards is private, but its call sites in this class still need checking. HarfDarkAll and GiftDrinListReq are public, so I'll search the whole project for their old names, including any Unity event wiring that refers to methods by string in scenes or prefabs, since the compiler won't catch those. A clean build plus a quick check of hand display and the gift drink list is enough to verify.